Ribbon layout items store their computed width in a field that callers read and write directly. Some code calls it `itemWidth` and other code calls it `optimalWidth`, so the same measurement goes by different names across the ribbon code. We want one consistent `Width` member on layout items that every measuring and layout routine uses. That way width handling is readable and easier to maintain.

In this file the panel code walks `layoutItems_` in three places. It sums each item's `itemWidth` into `panelWidth` after `CalculateFullItemWidth`. It sums the same value into `count`. When positioning, it checks `x + itemWidth` against `bounds.Right`, and for items that fit it passes `itemWidth` to `ComputeLayout`. The field is written by each item type's width calculation, which sets it and then calls `base.AssignItemWidth`. Elsewhere a group layout reads `optimalWidth` for the same purpose. Readers have to guess whether these are the same quantity.

I'm giving the layout item a single `Width` member and switching every reader and writer to it. That covers the measuring routines in the button, text box, combo and contextual tab items, where compound `+=` updates must also work on `Width`, and the group layout's `optimalWidth` reads. The arithmetic and comparisons stay exactly as they are, so layout output should not move. The old names must go everywhere, and anything still referencing them will fail to compile, which helps catch stragglers. A test should check that panel widths and item placement stay identical before and after, including items that overflow `bounds.Right` and get `mn = false`.